Several shared identifiers are misspelled "Clinet" instead of "Client". The main ones are the language table on ConfigManager and the boost multiplier field on the land's buff items. Every UI panel that fills its labels or reads the cash boost repeats the typo, so the code is harder to search and read, and new code tends to copy the wrong spelling. I want these identifiers spelled correctly and consistently across the project, for example ClientLanguageConfig. Nothing a player sees should change. Text, multipliers, costs and saved progress must behave exactly as they do now.

In this panel, ConfigManager.ClinetLanguageConfig supplies the label and tip text, though the ad-failed tip's buttons use the literal string "Ok". The five LbList labels are filled from fixed indices. The same table feeds the no-ad and ad-failed tips, the not-enough-diamonds dialog, and the formatted multiplier labels LbMainAddNub and LbAddCurNub. The other field is BufUpClinet, on the buff entry with BufIndex 1 in the current land's Buflist. It is the live cash multiplier. It sets costnub as (multiplier − 1) × 100. ClickMoneyAdd increments it by one. The result is saved under the "addCashBufNub_" + land index PlayerPrefs key and shown in the role panel's LbAdvBtNubLb1/LbAdvBtNubLb2 and in TbLbAddNub.

This is a naming problem, not a behaviour problem. "Clinet" is a transposition of "Client". Because both names sit on widely used members, the typo shows up in every panel: UiCash, UiFlyChoose and UiShop use the language table the same way. The same cleanup also covers UiShop's DeletePayUiListPanell and ServerConfig.InterAdsInteral, which are the same kind of slip.

I could add correctly spelled forwarding properties and leave the old members in place. That would keep call sites compiling, but it leaves two names for one thing and quietly keeps the old spelling alive. A straight rename of the declarations, with every reference updated, is cleaner. The compiler then confirms that no reference is missed. Every edit in this panel is therefore one for one. The indices, format arguments, PlayerPrefs keys and arithmetic stay as they are. The BufItem constructor call, new BufItem(1, 4320000, 3, 1, 0, savedaddcashnub, 2880000), is positional, so the rename does not touch it.

The risky part is anything that finds these members by string instead of by symbol. BufUpClinet lives on data that is probably persisted as part of CurUseConfig. If that save format serialises by field name, as JSON or Unity serialisation would, renaming the field could make existing saves load with the multiplier at its default. The serialisation path needs a look before I rename. If it is name-based, I need a serialised-name attribute or a migration so old saves still map onto BufUpClient. The same applies to ClientLanguageConfig if it is filled by reflection from a config file, and to InterAdsInterval if server config is parsed by key name. The PlayerPrefs keys such as "addCashBufNub_" are plain strings and do not change. Unity scenes or prefabs that bind DeletePayUiListPanel by method name through the inspector also need checking.

Outside this file, every other panel that reads the language table or the buff multiplier has to be updated in the same pass, or the build breaks. That includes UiCash, UiFlyChoose, UiShop and the rest. ConfigManager, the buff item class and ServerConfig need their declarations renamed to match.

A test should show that nothing observable moves. The project should compile with no remaining "Clinet" references. A save made before the rename that holds a boosted multiplier, say x3 on some land, should load with the same value. After loading, the cost label should read 200 and the "X3" labels should match. Pressing the diamond boost should still raise the multiplier by one and write it to the per-land PlayerPrefs key. The language labels should show the same strings at the same indices as before.